The push test creates two test channels for a station, PushA and PushB with a per-run tag, and writes their spots, day index, premiums and programs, then leaves all of it in the database. Later runs, or anything that pushes all linked channels, then pick up these leftover channels. The test should remove its channels and their rows after it runs, even when it fails.

Today the test builds channels a and b through StationChannel and then runs the push and its read-back checks in the same sub. Nothing removes what it wrote. An assertion that fails or an exception ends the test partway, and that would skip any cleanup placed after the checks anyway. The robust shape is to move the push and read-back into a helper, PushAndReadBack, taking first, tag, a and b. The test then calls it inside Try/Finally, so cleanup runs however the body exits. Disposing a fixture is another option, but it would need a new type just for two channels. The Finally is simpler here.

For each chID I delete rows from tblWebTS_Spots, tblWebTS_DayIndex, tblWebTS_DealPremium and tblWebTS_Programs before tblChannels. Dependents go first, which is probably needed if there are foreign keys. Because the ID is passed as a parameter, the channel delete compares with CAST(ch_ID AS TEXT), which probably keeps the comparison's type consistent. A check for this would be that a later push of all linked channels no longer finds PushA or PushB channels.